The operator test suite covers the Operators tab's basic add and edit paths, but four other operator features have no coverage at all. The first is saving New Operator Defaults from the tab. The second is the Admin > Operators settings, which push the ID login choice and an ID-table reload to every SmartLog. The third is the single-operator and all-operators change history. The fourth is adding, listing and deleting leave from the leave icon. Any of these could break unnoticed. I want tests that drive each flow through its real dialogs and check the stored results.

Today the test class drives the Operators tab through helpers such as opsTab, modal, field, save, answer, click and row. It opens a dialog by invoking a private handler, fills controls by their field names, saves, and then checks what was stored. The existing tests stop at editing operator fields like retest, which is read back with cOp. The other buttons and icons on the tab, and the Admin operator panel, have no tests. I want to cover them with the same helpers, so I don't need new test infrastructure.

For New Operator Defaults, I open dlgOpDefaults through btnNewOpDefaults_Click. I set the department combo inside its ucOpDefaults to a department I created with cDepts, set nudCertDays to 30 and save. The meaningful check is downstream: a fresh dlgOpEdit should preselect "Pack". Once I add operator 1004 with the first and last names and the ID confirmed in tbID2, its cert should equal g.dt2359 of today plus 30 days. That pins down that the defaults actually feed the next new operator, not just that they are stored.

The admin panel is more involved. I save a cSmartLog with reload false, build ucAdminOpertors, and count _smartLogRefresh events. I tick cbxOpIDLogin and then change nudRetest to 7 on the embedded opDefaults. That change should bring up exactly one confirmation mentioning "complete ID table reload", and answer captures it. After that, a reloaded cOpDefaults of type newOP should have retest 7 and opIDLogin true. The SmartLog reread by id should have loginid and reload set, and the refresh event should have fired exactly once. Ticking the checkbox alone should not trigger the confirmation, which is why I expect a single message. If it turns out to prompt too, the test will tell me.

For change history, I rename operators 1001 and 1002 to "Zoe" through dlgOpEdit. This assumes they both start as "Ann", as in the fixture the other tests use. Then I tick 1001's cbx. Both history dialogs open within one answer block that should produce no prompts. I summarise each grid as its row count plus the sorted rows that have a valold, written as id:old>new. For one operator I expect two rows, the creation and the edit. For all operators I expect five. The fixture's creation rows fall within today, so the all-operators view includes creations as well as the two edits. I sort the change strings so the grid order doesn't matter. That count depends on the fixture, so if it differs I should look at the seeding rather than adjust the number blindly.

For leave, I add a "Vacation" leave type and build a DataGridViewCellEventArgs on the imgleave column of 1001's row. The first click opens dlgLeaveAdd, since 1001 has no leave. I set dtpEnd to two days ahead and save, which should produce three tsd_opleave rows of that type, one per day counted inclusively. The same cell click should then open dlgLeave with three rows. I tick one and delete it, and the confirmation should read "Delete 1 record(s)?". The grid should then show two rows. I close it with toolStripButton1_Click, and the database should hold two rows for 1001.

Each test disposes its form or control, like the existing ones. The tests exercise the code through private names like bntHistAllOperators_Click and toolStripButton1_Click, so they are coupled to those names. That coupling is deliberate, and nothing in the production code needs to change.